The Oracle workflow provider still carries SQL Server habits, and the form store breaks because of them. Saving a new definition of an existing form version fails because the optimistic-lock update uses syntax that Oracle rejects. Listing forms can also fail when the row Id comes back in Oracle's storage format instead of as a native Guid. The goal is for form updates to work on Oracle, still returning the new lock value or a clear "does not exist or was changed" error, and for form lists to read Ids reliably.

The form update now runs a single UPDATE that bumps LOCKFLAG and tries to hand the new value back with OUTPUT INSERTED.LOCKFLAG, read through ExecuteScalarAsync. That clause is T-SQL and Oracle will not parse it. The Oracle way to get a value back from a DML statement is RETURNING ... INTO a bind variable. So I keep the same WHERE clause, which checks Name, Version, the expected LOCKFLAG and the tenant condition. I add RETURNING LOCKFLAG INTO :newLock, bind an Int32 output parameter named newLock, and run the statement with ExecuteNonQueryAsync. I can't keep ExecuteScalarAsync, because an UPDATE gives no result set in Oracle.

The tricky case is when no row matches. Either the version is missing or someone else already changed the lock. RETURNING only fills the bind when a row is updated, so I trust the parameter only when the affected-row count is above zero and treat it as null otherwise. That keeps the existing InvalidOperationException path unchanged. The new code also needs a using for System.Data to get ParameterDirection.

Separately, the reader that builds Form objects calls reader.GetGuid(0). The Id column is probably not a native Guid type on Oracle, so I switch it to the shared ReadGuid helper. Other stores use that helper too, for example the scheme lookup for SchemeId, so it probably handles the conversion. Tests should cover three things: a successful update returns the incremented lock value, a stale lock or missing version still throws the same message, and a form list reads back the Ids that were written.